When a time clock configured in the Belmetro attendance screen does not answer, pressing Generar gives the user an empty report and nothing else. Nothing says the connection failed, so the user cannot tell "nobody punched in" apart from "the clock was unreachable". Generar should tell the user, with a single message, that the connection could not be established, and still leave the report empty. A successful Generar followed by Descargar must keep working as before. The screen tests should check that exactly one warning appears for an unreachable clock, not that the failure stays silent.

Today the Generar path calls axCZKEM1.Connect_Net with the IP and port from the screen and stores the result in bIsConnected. A false result is never reported. The comment next to the try block says the device is disabled while logs and users are read, and that the finally re-enables it only when Connect_Net succeeded. So an unreachable clock just skips the reading and the grid ends up empty. The current test ReporteChecadores_RelojQueNoContesta_ReporteVacio enforces exactly this: "nothing read, no error", four columns, zero rows.

The simplest fix is to throw right after a failed Connect_Net, with the message "no se pudo establecer la conexión.". I prefer that over a separate MessageBox at that point. The surrounding try probably already has a catch that shows errors to the user, so the throw reuses that one reporting path and skips the reading code without more branching. I still need to confirm that this catch shows a single message box and does not rethrow. The finally stays correct because bIsConnected is false, so it will not try to re-enable a device it never reached. One edge case needs a look: whatever fills the grid after a failure. The catch path may not build the same four-column table, so the test should stop asserting the column count and check only that there are no rows.

The test helper Reporte needs the most rework. It runs the form on its own thread without the fixture's watcher, which cancels every message box. It currently clicks BtnGenerar before starting the timer that handles dialogs. That timer was only meant for Descargar's save dialog and Mono's "create it?" prompt. Once Generar can show a message box, that click would block with nothing there to close it. So I start the dialogo timer before clicking BtnGenerar. After Generar, I read the grid's DataSource and take vistas.Count as the number of windows the timer handled during Generar. Only then, if a workbook path was given, do I click BtnDescargar. Taking the count before Descargar keeps the save dialog out of it. Disposing the timer and the collected windows now happens in every case, not only on the download path. The early return when libro is null goes away.

The helper reports the count through an out parameter called avisos. It sits before the optional libro, since an optional parameter cannot come before it. The happy-path test changes to pass out _ and libro. I copy the count from a local variable into the out parameter after the thread joins, because a lambda cannot capture an out parameter.

The renamed test ReporteChecadores_RelojQueNoContesta_LoAvisaConElReporteVacio should pin down two things against the closed port: exactly one message box, so the failure is announced once and not repeated, and zero rows. The existing download test keeps its expected row and workbook checks. That shows the happy path is unchanged apart from the timer now being active during Generar.